In the mouseLook script, the fields that hold how far the mouse moved since the last frame are named UpMousePositionX and UpMousePositionY. The name suggests a position captured on button release, which is not what they hold, and it misleads anyone reading or changing the camera rotation. Please give them names that match what they hold. Behaviour must stay exactly the same.

Right now mouse() fills UpMousePositionX and UpMousePositionY, while the button is held, with the current Input.mousePosition minus the stored mousePositionX/Y. It then updates the stored position, so each value is a per-frame delta. When the button is up, both are set to zero. Update passes them to transform.Rotate, with the Y delta tilting around the x axis and the X delta turning around the y axis, each times Speed. So the values are deltas and have nothing to do with "up" or release. The comments already say so, but the field names contradict them.

I'll rename the pair to mouseDeltaX and mouseDeltaY in the declaration, in the Rotate call, and in both branches of mouse(). Nothing else changes: the same arithmetic, the same zeroing, and the same axis mapping. The fields are private and the class is partial, so I still need to check whether another part of mouseLook refers to the old names. Inspector serialization isn't affected because the fields aren't public. A quick play-mode check should confirm that dragging rotates the view as before and that rotation stops when the mouse stops or the button is released.